The countdown coroutine that shows how long the player has before losing a financed house stores the remaining time in a variable called `passedTime`. That name is misleading, because the value is the time left until `financeDueTime`, not elapsed time. The name should say what the value is, and the same fix is wanted in the cars, guns and masks pawn shops.

In `HousesPawnShop`, the loop that runs while `loseItemTimeText` is active finds the first financed house matching `itemType`. It subtracts `DateTime.UtcNow` from that house's `financeDueTime`, so the result is how much time remains before the deadline. It then folds `Days` into the hour count and writes "h", "min" and "s" into the Text component once per second. The arithmetic is fine. Only the name `passedTime` is wrong, since it suggests elapsed time and could lead someone to flip the subtraction. I'll rename it `dueTime` and make no logic change, so the output text and the one-second wait stay exactly the same.

The same block is duplicated in `CarsPawnShop`, `GunsPawnShop` and `MasksPawnShop`, so I'll rename it there too to keep them consistent. Pulling the formatting into a shared helper would remove the duplication, but that is a larger change than this task needs. There is no behaviour to test beyond confirming that the countdown string is unchanged.